Saving a screenshot of one element only works when that element is already visible in the browser window. For an element further down the page, such as one placed thousands of pixels below the top, the helper returns false and writes no file. It should capture any element on the page, wherever it sits, and keep capturing elements near the top correctly afterwards.

Right now SaveElementScreenshot takes a screenshot of the window and crops it using element.Location and element.Size as pixel coordinates. The screenshot only covers what the window currently renders, but Location is the element's position in the page. For anything below the fold, the rectangle reaches outside the bitmap. Clone throws, the catch turns that into false, and nothing is saved. The existing test even asserts this failure for the "far" div. I will bring the element into the window with a scrollIntoView call through IJavaScriptExecutor, then read ILocatable.LocationOnScreenOnceScrolledIntoView to get its position in the window and crop at that point. Keeping page coordinates and taking a full-page screenshot is not possible here, because the screenshot API only gives the window. Since scrolling changes which part of the page the window shows, every crop has to use window coordinates. That includes later crops of elements near the top, which then need scrolling back.

I will also wrap the stream, the full bitmap and the cropped bitmap in using blocks. Today the original bitmap leaks when Clone succeeds, and everything leaks when it throws. An element larger than the window can still fail in Clone, and that keeps returning false. The test should give "far" a blue background, expect true, a 10×10 image and a blue corner pixel. It should then capture "box" again and check for red at (0,0), which proves the scroll back works.